Building formula trees in our DORTANEX function classes is verbose today. Every constant, arithmetic node or call to a registered function has to go through the engine library's static Invoke methods or NodeFactory, written out in full each time. Composite indicators end up as nested static calls that are hard to read. We want a shorter and more fluent way, starting from the expression engine instance, to create constants, arithmetic nodes, increments and calls to functions registered by id. The nodes built must be the same as before.

The common extensions class holds small helpers on INode, like IsDouble and IsNULL. There is nothing yet for building nodes. Callers write global::ExpressionEngine.Functions.Add.Invoke(e, ...) or Constant.Invoke(...). When they need a function the engine has registered, they call NodeFactory.CreateProxyNode(eng.GetFunction(id), ...). Some of the global:: qualification is probably there because names in our own namespace collide with the library's. That is why the new helpers should fully qualify their targets as well.

I'll add extension methods on IExpressionEngine: Function(id, params), Constant overloads for IParameter, Integer, Double and the primitives int and double, and Add, Sub, Mul and Div taking params INode[]. Inc goes on INode, with the engine passed in, so it reads as node.Inc(eng). These are thin wrappers and add no logic of their own, so the trees they build match the direct calls. I'll keep the int and double overloads explicit by casting to Integer and Double. The plain Constant overloads don't use the engine, but hanging them on it keeps the call style the same everywhere. The file needs a using for ExpressionEngine.ArithmeticTree, probably for NodeFactory.

Elsewhere, a couple of callers such as the MovingAverage/DirectionalIndex and Div-based functions now pass new[] { func1 } to base.CreateRoot rather than a bare node. Those callers are probably worth checking against CreateRoot's overloads. Tests should check three things. Each helper should give the same value as the direct Invoke it wraps. Constant(int) and Constant(double) should yield Integer and Double values. Function(id) with an unknown id should behave as GetFunction itself does.